After a player goes from the hero screen to the level map and then returns, the hero screen behaves as if it were entered fresh, or takes the wrong branch. Tapping the start-fight button again should reopen the recommended loadout, the same as the first time. It should not lose the recommend-menu state or randomly reselect a locked avatar. Returning from the level map must put the screen back in the state the player expects.

The avatar choice panel decides how to refresh itself by checking UI_Manager.CurPanelType against LevelChoicePanel, QuataNexStorePanel and HaoHuaLiBaoPanel. From that check it chooses whether to refresh the recommend views in m_goRecommendViewTPs. It also decides whether to run RandomSelectLockAvatar. That random pick needs level 101 recorded and fewer than 5 avatars owned, and it is meant to be skipped when coming back from level choice. The trouble is probably that CurPanelType does not hold the panel the player is returning from at the moment this code runs. It may already point at the avatar panel itself, or at something else. So the "returning from level choice" branches misfire. The recommend views never refresh, and the trail branch can wrongly fire, which breaks the second start-fight tap.

I'll ask UI_Manager.GetStackTopPanelType instead at all four checks, so they read the panel stack consistently. I want to avoid patching only one check. The store and gift-pack exclusions use the same idea of "where did we come from," and mixing two sources would leave them out of step. I still need to check what GetStackTopPanelType returns when the stack is empty or when the avatar panel is on top. A test should walk through start fight, open the recommend loadout, return from the level map, and start fight again. It should then confirm that m_currentNode is RecommendMenu and that RecommendStartFight exists.